At startup the Android activity registers the shared-preferences service under a name that does not clearly mean the app's own preferences interface. The app's preferences then cannot be found or saved through the app's interface. Startup should register the app's interface unambiguously.

MainActivity registers a set of services with DependencyService, and one of them is registered under a bare ISharedPreferences name. In an Android activity, Android.Content.ISharedPreferences is probably visible alongside DalriRa.App.Utils.ISharedPreferences. That makes the bare name either an ambiguous-reference error or a binding to the Android type. In the second case, DalriRa.App.Utils.ISharedPreferences is never registered, and the app's preferences code has nothing to resolve. I qualify the type at this one call as DalriRa.App.Utils.ISharedPreferences. I could instead drop a using or add an alias, but the activity probably still needs Android.Content for other things, so a single explicit name is the smallest fix. The other registrations stay as they are.

The survey map tests now start the app through new MainActivity().PerformCreate(null) instead of registering their own preferences and Bluetooth services. They then call SharedPreferencesProxy.GetInstance().SetFunc("Follow", "LocattionMode"). A test should pin that, after the activity starts, the app's preferences interface resolves to SharedPreferencesForAndroid and that this call succeeds.